Undoing an edit to a dimension currently loses that dimension's own style. After undo, the text comes back but the colour falls back to the collection's default. Undo should restore each dimension exactly as it was, including its own colour, so that user styling survives undo.

The test's summary says the undo snapshot of the dimensions is taken through Dimensions.Clone, and that the clone must keep each dimension's own style rather than the collection's defaults. The likely cause is that the clone rebuilds each dimension through the collection's Add path, which applies the default colour, and then never copies over per-item properties such as Color. The production fix probably belongs in Dimensions.Clone, copying each item's own style. I still need to check which other style properties the clone drops, and whether sibling collections clone the same way.

The test should pin down the scenario itself. It adds one dimension with text "4000", sets its Color to red, then changes its Text to "4" and calls Undo. It then asserts that the text is "4000" again and that the colour is still red. Colours are compared with ToArgb, so the check does not depend on named-versus-ARGB Color equality.